When a playlist is sorted by track or by disc and track, the order can depend on the machine's culture. Some cultures read two letters of an item's key as one, so entries land out of order. Track-based playlist order should be the same everywhere.

Right now the playlist sorts its items with a.ID.CompareTo(b.ID). That comparison follows the current culture. For the Track and DiscTrack sorts, the IDs probably carry letter keys that only need to be ordered letter by letter. A culture-aware comparer can treat certain letter pairs as a single unit and move them. Examples are contractions in languages like Czech or Danish. The result is that the same playlist comes out in a different order on different machines.

I pick the ordinal comparison once, before the sort runs, and only when PlaylistOptions.Sort is M3UPlaylistSort.Track or M3UPlaylistSort.DiscTrack. Other sort modes keep CompareTo, because their IDs may be titles or names that should stay in culture order. The existing comment already notes that equal IDs end up in an unspecified order, and that stays true. I also extend the comment to explain why these two sorts use ordinal comparison. A test should set a culture with such contractions, for example cs-CZ, and check that track-sorted IDs come out in ordinal order.